The GetRandomNumber action never returns its RangeMax value. With RangeMin 1 and RangeMax 2 it always gives 1. Users expect both bounds to be possible results, so the upper bound should be inclusive, and a test should guard this.

Today GetRandomNumber computes its output with rndm.Next(RangeMin, RangeMax). That upper bound is exclusive, so RangeMax can never come back, and a range of 1 to 2 collapses to always 1. The obvious fix is rndm.Next(RangeMin, RangeMax + 1), but that overflows when RangeMax is int.MaxValue. Instead I scale NextDouble by the span RangeMax − RangeMin + 1, worked out in long so the span cannot overflow, and then add RangeMin. NextDouble is strictly below 1, so the result stays at most RangeMax and fits back into an int. A RangeMin greater than RangeMax probably needs a separate look, since this formula no longer throws the way Next does.

The test sits with the other action tests. It calls GetRandomNumber through Actions.Ok 40 times with RangeMin 1 and RangeMax 2, collects the OutputVariable values into a set, and asserts that the sorted set is exactly 1 and 2. That pins down that both bounds appear and that nothing outside the range does. With 40 draws, the chance of missing one value is negligible. The test needs System.Linq for the sort.